Two loading problems in the sound system need fixing. First, the FX tables (reverb, chorus, echo, distortion, EQ) fail to load when the text has an empty row, which happens with a trailing newline at the end of a file. The parse throws on that last row. Blank rows should simply be ignored. Second, when a file in a bank fails to load, the bank is marked as errored, but the load coroutine keeps waiting forever for that file. A failed bank should stop loading and stay in its error state. It should not hang.

Each FX table is parsed the same way. The body has carriage returns stripped and is split on '\n', and the row count sets the array size. Then each row is split on commas and fed to int.Parse or float.Parse. A trailing newline leaves an empty final string, so Split(',') returns one empty field and the parse throws. I plan to skip any row where string.IsNullOrEmpty is true. That goes at the top of the loop in all five parsers: reverb, chorus, echo, distortion and EQ.

I considered using StringSplitOptions.RemoveEmptyEntries or trimming the body. Either one would shrink the array, so row indices would no longer match array slots. Other code probably looks FX up by index, so a blank row in the middle would shift every later entry. Skipping instead keeps the array sized to the raw row count and leaves a null slot. That keeps the index alignment, but the null is now something callers can see. Whatever reads m_Reverbs, m_Choruses, m_Echos, m_Distortions or m_EQs by index still needs a look for null handling, at least for the trailing slot. Only truly empty rows are skipped. A row of spaces still reaches the parse.

The bank loader resets m_LoadedFileNum and then loops over the registered files. When a file fails, m_State is set to BankLoadInfo.State.Error, but the outer loop only exits once every file reports loaded. A failed file never does, so the coroutine yields every frame forever. After the per-file pass I'll check whether the state is Error and yield break. This leaves the bank in Error, which matches the updated comment. I'll end the load rather than count the failed file as loaded so that an error is never mistaken for success. Any code that waits on this bank should probably look at m_State and not only the loaded count. I'll update the comments near both the FX parsing and the wait loop to describe the new behaviour.

Tests should cover the following. An FX table text with a trailing newline parses without throwing, the populated entries match the rows, and the final slot is null. An interior blank row leaves its own slot null and keeps later indices in place. A bank with one failing file finishes its coroutine in the Error state and does not keep yielding.